Several local variables in the sell screen's view model have names that don't match what they hold. The customer pass scan unpacks into `passKey` and `giftCode`, and the quick-sale resume list is called `haveSale`. Readers get misled about what the values are. Rename them to say what they are, with no change in behavior.

When a scanned payload parses as a customer pass, `CustomerPass.TryParse` yields two out values, which go straight into `AttachCustomerPassAsync`. The locals are named `passKey` and `giftCode`, but the attach call probably takes a phone and a name. The old names suggest a gift-card flow, which is wrong. I'll rename them `phone` and `name` in the same order, so the arguments still line up positionally. I should still check the signatures of `TryParse` and `AttachCustomerPassAsync` to confirm the order really is phone then name.

In the held-ticket resume logic, `haveSale` is the list of held tickets whose ids are still in `_quickSaleIds`. `quickSales` says that. The count check that returns unless exactly one remains stays as it is, and so does picking element zero. The same cleanup is going through the reports, settings and sell partials, so this fits that pass. These are pure renames, so no new test is needed. The existing scan and resume tests should still pass: one remaining quick sale resumes, and zero or several do nothing.